The order migrator still depends on the export-side sidecar field names and on the mapping and DTO namespaces, even though it only needs a few keys to attach each order's transactions, fulfillments and failed-child flags to the staged order. This ties migration to code it should not need. The migrator should own those keys itself and stop referencing the export, mapping and DTO namespaces. Payments also need a usable transaction reference: the gateway transaction id when Wix gives one, otherwise the payment's own id.

Today, while enriching each order, OrderMigrator looks up the order id with WixJson.Str, then writes the order's transactions and fulfillments, re-parsed into JsonNodes, onto the node. It also writes the flag for children whose read failed. All three property names come from WixSidecarFields in the WixExport namespace. The file also imports Data.Mappings and Domain.Dtos, which the order step probably does not need. I want the migrator to name these staging keys itself as TransactionsKey, FulfillmentsKey and ChildrenErrorKey, defined on the migrator, so the three imports can go. Moving the constants next to the code that writes them is simpler than keeping a shared sidecar class alive for one consumer.

The key values have to match whatever later reads the enriched node, so I need to check that every reader in the migrator uses the same constants. The failed-children flag in particular is renamed, so any reader still keyed on the old ChildrenMissing name would quietly find nothing. It is also worth confirming that nothing else still needs the removed namespaces once the sidecar names are gone.

For payments I am adding GetPaymentTransactionId. It returns WixPaymentFields.TransactionId and falls back to the payment's WixProperty.Id. If both are missing the result is null, and callers must handle that. Tests should check that an enriched order carries its transactions, fulfillments and missing-children flag under the new keys. They should also check that a payment with a gateway transaction id returns that id, one without it returns its own id, and one with neither returns null.